Records such as Connection mark their XML-serialized members on the positional constructor parameters, so the tag builder has to search constructor parameters for marks by name. The marks should sit on the generated properties instead, so one ordinary property lookup finds them and every record's XML output stays the same.

Today Connection puts TagAttribute(null) on each positional parameter. In C# that attribute lands on the constructor parameter, not on the property the compiler generates. ClassTagBuilder.CreateFor copes with this through a fallback. It collects every constructor parameter and matches one to a property by name when the property carries no TheAttribute. That is indirect, and it ties the builder to constructor shapes. I want the mark to live on the property and the builder to read only the property. So I retarget each Connection mark with property:, and I do the same for DiagramProperty, ConnectorSettings and Property. I narrow TheAttribute's AttributeUsage to properties only, so a parameter placement no longer compiles. I also drop the parameter fallback and update the doc comment. It is unclear how TagAttribute relates to TheAttribute. I still need to check that TagAttribute allows the property target.

The order stays as it is: by the mark's Order, with ties in declaration order. Any record I miss would no longer compile once TheAttribute is narrowed to properties. A test should check that Connection.ToXml still writes all seven attributes: SourceID, SinkID, both connector names, both arrow symbols and zIndex. It should also check that the marks are now found by a plain property-level attribute lookup.